The string resources for the Gardatra.APUtil part return invented German wording, such as "Soll {0} in die Sperrliste aufgenommen werden?" or "Ja"/"Nein". No real translation exists for this part, so the texts are guesses. Tests that read dialog text, captions or messages have to match those guesses, and they break whenever someone rewords one. Elsewhere, tests already expect resource keys: the settings dialog tabs, for example, should read "TabCaptionCommunication", not "Kommunikation". Each string in this part should show its own resource name, keeping any {n} placeholders that callers fill, so its output is predictable and traceable.

Today the Resources class in Gardatra.APUtil.Properties is a set of static string properties. Each one returns a hand-written German sentence. A few contain a placeholder: AskUserAddToBlacklist and MsgDuplicateTableId carry {0}, and their callers probably pass them to string.Format. The header comment says the strings carry "the plainest texts their callers need". In practice that means someone chose the wording. No resource file backs it, so nothing makes these texts more correct than any other phrasing.

That is the problem. A test that opens a message box, a wait form or a caption has to know the exact sentence. That sentence is an arbitrary choice, and it has nothing to do with the key the code uses. The settings dialog test shows the same friction. It expected "Kommunikation" next to key-like captions such as "TabCaptionDataAndActivation", a mix of one guessed translation and plain names. The consistent rule is that a resource returns its own name. The output then tells you directly which key was used, and nobody invents language.

I could keep the German texts and just fix the tests, or return empty strings. Empty strings would make every message box and caption indistinguishable, and format calls would silently drop their arguments. Keeping the prose keeps the guessing. So I am returning the property name. Where the original carried a placeholder, I am appending " {0}", as in "AskUserAddToBlacklist {0}" and "MsgDuplicateTableId {0}". That way a formatted result still shows the argument, and string.Format does not lose it.

There are edge cases. Some names are oddly spelled: CheckCreationOptionsAdditionalDataOnlyOnSub_Chancel, WaitFormCaption_DelitingEntries, QuestionAddAdressToBlackList. I am keeping the returned text identical to the property name, spelling included, because matching the identifier is the whole point. AskUserSingular and QuestionAddAdressToBlackList used to return the same sentence. Now they differ, which is more honest about which key a caller used. trueString and falseString need care. Any code that parses or compares against "Ja"/"Nein", rather than just displaying them, would change behaviour. That still needs a look before I rely on it. The same goes for any caller that formats a string which had no placeholder, such as StandardGroupFilterCaption: it still works, but it might have been passing an argument that now never shows up.

Other places need to change along with this. I am updating the header comment so it states the new convention. Tests that asserted on the old German texts must switch to the key names. The settings dialog tab test now expects "TabCaptionCommunication" alongside the other TabCaption keys, sorted. Other resource classes in the build probably follow the same rule and may need the same treatment. I also need to search the tests for any remaining literal German strings that came from this class.

A test should pin down a few things. A message built from AskUserAddToBlacklist or MsgDuplicateTableId should come out as the key, a space, and the formatted argument. Captions such as AskUserSingularTitle or WaitFormCaption_DelitingEntries should appear verbatim in the UI. The dialog tab captions should equal the expected key list exactly, so any stray translated text fails loudly.